On the game screen, typing a key that isn't a navigation key opens the "lock" confirm dialog. Its Close button does not act as a close: it sends the wrong command back to the screen. Close should dismiss the dialog the way the screen's own close command does.

When a non-navigation key is pressed with no menu, expanded panel or active display, the screen unfocuses the input dialog's main item. It then opens a "lock" confirm menu with two MenuButtons that both point back to this screen. OK carries command id 1 and Close carries id 7. The ids are plain integers sent to this object's command handler. Id 7 is probably another action, not the close/cancel branch, so choosing Close runs unrelated behaviour and leaves the dialog state inconsistent. The fix is to give the Close button id 4, which I take to be the screen's close command. I still need to check in the handler that 4 really dismisses the dialog and restores focus.

I prefer correcting the id over adding a separate handler for this button. The handler already has a close path, and the OK button already follows the same id convention. OK stays at id 1, and the rest of the method is untouched. This includes the repeated checks in the opening condition, which are redundant but harmless. A test should open this dialog with a typed key, press Close, and assert that the dialog closes without firing the action behind id 7, while OK still dispatches id 1.